The weapon description rows only show a number and a bar. Nothing in the row says which stat it belongs to, so players cannot tell damage from fire rate or range. Each row should show the stat's name next to its value.

Right now WeaponDesItem.SetProp stores the index in a public PropIndex property. It also writes the value into labelValue, with a "+add" suffix when add is positive, and fills the bar as value over maxValue, clamped, or 0 when maxValue isn't positive. Nothing turns the index into readable text, so the row is anonymous. I'll add a labelName UILabel and a static table of names, Damage, Fire Rate, Accuracy, Range and Magazine, looked up by propIndex inside SetProp. Keeping the names in the item seems simpler than making every caller pass a string. PropIndex then loses its purpose, so I'll drop it. Any caller that reads it probably needs checking and updating.

There are edge cases. The table has five entries and should match HelperUtil.GunPropNum, which I should confirm. An index outside the table throws, so callers must stay within that count. The new labelName field has to be wired up in the prefab, or SetProp will hit a null reference. A test should check that each index sets the expected name, and that the value text and bar fill behave as before.